When the printer saved for this machine is no longer installed, the printer-settings screen deletes that record and looks for the current printer again. If the delete does not remove the record, the same missing printer turns up again and the screen repeats this without end and hangs. The screen should ask again only when the record was really removed.

CheckIfCurrentPrinterIsValidAndDeleteRecordIfNot gets the current printer and checks it with CurrentPrinterRemainsInstalledInThisMachine. If the printer is missing, it calls DeleteRecord and then always calls ChooseCurrentPrinter. The existing comment already admits the flaw: if the delete leaves the record in place, the next read finds the same missing printer, deletes it again, and never stops. The business component's Eliminar branch only reports success after a fresh search no longer finds the machine's record, so the result of DeleteRecord is a reliable sign of whether the record is gone. My fix is to call ChooseCurrentPrinter only when DeleteRecord returns true. I prefer this over a retry counter, which would still repeat a delete that keeps failing. The cost is that a failed delete leaves the stale record in place and the user is not asked to choose again. The caller probably has to cope with that, and it still needs a look.

In FillCurrentPrinterInfo I also change Report.LibImp to LibImp, which now resolves directly in this namespace, as LibPrintDevices already does. A test should make the delete fail and check that the method returns without calling ChooseCurrentPrinter. It should also check that a successful delete still leads to a new choice.